The panel only refreshes its layout when Columns is assigned through the C# property. If Columns changes through a XAML binding, style, animation or a direct SetValue call, the layout goes stale. Any change to Columns, however it is made, should refresh the view.

Right now the Columns CLR wrapper calls SetValue(ColumnsProperty, value) and then UpdateView(). WPF's binding, style and animation machinery does not go through CLR wrappers; it writes to the dependency property directly. So UpdateView only runs for code that assigns the property in C#. The layout reaction belongs with the dependency property, in a property-changed callback on ColumnsProperty that calls UpdateView. I still need to check the ColumnsProperty registration and make sure it has such a callback. Once it does, the wrapper should be a plain SetValue. Keeping UpdateView in the setter as well would redo the layout twice on every C# assignment.

One edge case comes with this. A changed callback fires only when the value actually changes. Whether the constructor's Columns = 2 triggers a refresh therefore depends on the registered default, which I have to confirm. The constructor still has to assign Columns after the dummies are added, and its comment should describe the change-driven refresh. A test should bind Columns, change the source, and check that the children are repositioned. It should do the same for a direct SetValue call.